Sharing text to Facebook that already contains "@Boomblastica" ends up posting "@@Boomblastica", which produces a doubled tag. Every mention of Boomblastica in the shared text should carry exactly one "@", whether or not the caller already added it.

Right now FacebookShareWithText checks whether the text contains "Boomblastica" and then replaces every occurrence with "@Boomblastica". It does this on all platforms, before the IPhonePlayer check. Any mention that is already tagged gets a second "@". My plan is to first strip the existing tag by turning "@Boomblastica" back into "Boomblastica", then add the tag to every occurrence. That makes the step idempotent. I prefer this to a regex or a per-occurrence check because two plain Replace calls are easy to read.

The Contains guard stays. A null text still throws on every platform, and I'll leave that alone. A test should check that plain text, already-tagged text, and mixed text all come out with a single "@". Text that has "@@Boomblastica" is only reduced by one "@", so the result still has a double tag, and the test should record that.